The solution does not build. MeuNegocioWindow declares PeriodoInicial and PeriodoFinal twice across its partial class. Several windows also call Auxiliar.ExibirMensagem with MessageBoxTipo names such as Ok, OkOnly, Erro and Confirmacao, which do not match the enum. The project needs to compile so these screens can be used again.

In this part of MeuNegocioWindow, the Classes region declares the private DateTime properties PeriodoInicial and PeriodoFinal. The other part of the partial class, in Advanced.View/MeuNegocioWindow.xaml.cs, declares the same two properties, so the compiler rejects the duplicates. I will wrap this file's pair in #if false, with a comment pointing to where the real ones live, rather than delete them, so the overlap stays visible to whoever tidies this up later. Any use of PeriodoInicial or PeriodoFinal in this file will then bind to the other part's properties. I still need to check that those are also DateTime, so that date arithmetic and assignments keep compiling.

The empty-deliveries message in the entregas report passes MessageBoxTipo.Ok, but the enum member is OK. The same wrong names appear in other windows: OkOnly, Erro used for plain notices, and Confirmacao for yes/no prompts. Those calls need to move to OK and YesNo, with image values adjusted where needed, such as Aviso becoming Atencao and Pergunta becoming Interrogacao. The check is that the whole solution builds and that "Nenhum registro encontrado." still shows with a single OK button.